The terrain flood fill leaks across the edges of the map. A tile on the first or last column of a row counts the tile at the opposite end of the neighbouring row as adjacent. Regions can therefore merge or spread incorrectly. The fill should treat row ends as boundaries.

The flood fill works on a flat index into a grid SizeX wide. It computes left as index - 1 and right as index + 1, and it guards them only with the range 0 to maxTiles and the tileEverQueued flag. That keeps the index in the array but does not respect rows. From a tile in column 0, left is the last tile of the row below. From a tile in column SizeX - 1, right is the first tile of the next row. So the fill wraps horizontally. Up and down, built as index ± SizeX, need only the range check, which they probably already have.

The fix adds a column test to each horizontal step. Left is allowed only when index % SizeX != 0, and right only when index % SizeX != SizeX - 1. The existing checks stay. This keeps the flat queue and avoids converting to x,y pairs. A test should seed a fill in column 0 and another in column SizeX - 1 and confirm neither reaches the opposite edge of an adjacent row. It should also confirm that interior horizontal neighbours still fill normally.